Charts that use a two-group dataset (a category group plus a series group) need to save and load through the same shared dataset contract as the other chart datasets. Today this class's read and write methods follow their own names and call helpers whose names are unclear, so it is hard to tell whether they plug into the common save and load path. A chart saved to XML should come back with its summary fields and both groups intact.

Right now the two-group dataset writes its "Groups" block in WriteContent and reads its children in ReadChildren. The block tags come from XmlBlockWriter.a, and each group goes through GroupXmlSerializer.a, whose boolean tells category (true) from series (false). On load, a "Sums" element goes to GroupXmlSerializer.a and a groups element to GroupXmlSerializer.b. The one-group dataset and the all-records XY dataset each use different method names again (LoadProperties). With several names for the same job and single-letter helpers, overrides can easily stop matching the base dataset, and a save or load step could then be skipped without any error.

I'm settling on one contract in the abstract base dataset: an abstract LoadFromNodes(NodeList) for reading child elements, and a virtual SaveGroups(PrintWriter, int) that writes nothing unless a subclass overrides it. saveProperties writes the "Dataset" element with its type attribute, then "Sums", then the groups, and DatasetHelper.SaveProperties should call saveProperties instead of SaveGroups so the whole element is written. Here I only rename the two overrides and switch to the named helpers: ChartXmlWriter.WriteTagToWriter for the open and close tags, ChartXmlReader.WriteGroup for each group, and ChartXmlReader.ReadSummaryFields and ReadGroups for reading. The write order (category, then series) and the flags stay as they are. The one-group dataset needs the same renames, including its base.LoadFromNodes call, and the XY dataset needs its LoadProperties renamed.

On reading, non-element nodes are still skipped. A "Sums" element still goes to the summary reader, and other elements go through the existing check before the groups reader. A test should save a two-group dataset and read it back. It should check the "Dataset" type attribute, the summary fields, and that the category and series groups come back in their own slots. A one-group dataset should be checked the same way.